When anything fails while this view model initializes, the "Loading" busy indicator stays on screen for good, and the user is stuck behind a spinner. The indicator should always be dismissed once initialization ends, whether it succeeds or throws, so the app stays usable.

Initialize shows the busy indicator with the localized "Loading" string and then awaits a chain of steps: base.Initialize, the fleet vehicle type load that the redraw depends on, CreateViewModels, and the CanAccessRoleFeature check for performance tracking. HideBusyIndicator is only reached as the last statement, so an exception in any awaited step skips it. The doc comment even says so outright. I don't want to catch and swallow the exception here, because callers and error handling further up should still see the failure. The fix is to wrap everything after the ShowBusyIndicator call in try/finally and move the hide into the finally block.

Showing the indicator stays outside the try, so we never hide something that was not shown. I'll update the summary so it says the indicator is hidden even when a step throws. A test should make one awaited dependency throw, for example accountService.CanAccessRoleFeature, and then assert that HideBusyIndicator is still called once and that the exception still propagates.